The player's `show` command prints the active objects, their label and input text, and the toggles that are on. It says nothing about how full a sprite is. A script that exercises the head info window cannot tell whether a health bar followed a hit. `show` should also report the fill of a sprite that is only partly filled, so scripts can check health bars.

Screen() walks the active objects by path. For each one it appends the text of its label or input and an "(on)" mark when a UIToggle is set, then recurses into the children. The head info window now gives roles, monsters and NPCs a health bar that follows the sprite's hits. A health bar is probably a filled sprite. Nothing on the blank renderer's screen shows its state, so a script can't tell a damaged bar from a full one.

I'll read UIBasicSprite.fillAmount right after the toggle check. I'll print it only when it is below 1. Most sprites sit at 1, and printing every one would bloat every `show` and change the output existing scripts expect. I considered adding a separate command, but that would split what the screen is; a mark on the same line keeps one place to look. The value has to be formatted with the invariant culture and "0.##" so that a machine with another locale still prints a dot and a stable number of digits. The header comment and the Screen() summary need updating to match. A test should show a bar that took a hit printing something like "(fill 0.5)", and a full sprite printing nothing extra.